Several spots in Game store a value in a local variable only to pass it on or assign it on the very next line. The same pattern shows up in Pool and Util. This is noise for readers and warnings for code analysis. The goal is to tidy these cases up without changing any behaviour.

In Game, the controller check reads the joystick list from _rewired. When the list is non-empty, it copies joysticks[0] into a local named joystick and passes that local to Language.SetController. The intro skip path does something similar. It computes _skipHoldDuration / _introSequence.skipButtonHoldDuration into a local alpha and then assigns it to _curtain.alpha. Neither local is used again. Inlining the expression directly into the call or the assignment reads more cleanly, and evaluation order is unchanged.

I'm doing the same pass in the other files. Pool.Despawn stores the result of TryDespawn in an unused bool. The spawn path in Pool and Util.Time24 and the SDK-level helper each store a value and then return it. I'm keeping the edits strictly mechanical, with no renames or logic changes, so the division, the curtain fade and the SetController call all behave exactly as before. A quick check that the skip curtain still fades and the controller language is still picked up is enough.